In GetRolePrivileges the local variable names are misleading. The permission rows fetched for a role are called privileges, and the child privileges of a node are called privileges1. Each name should say what the variable holds, so the method reads correctly and is harder to misuse. Behaviour must stay exactly the same.

Right now GetRolePrivileges loads rows from permissionRepository, filtered by MasterValue equal to roleId and MasterType equal to "Role", and stores them in a variable named privileges. It then loads the children of Id from privilegeService.GetPrivilegesByParentId into privileges1 and passes Id, privileges1 and privileges to GetSubPrivilegeTree. The name privileges actually holds permissions, and the real privilege list has a numeric suffix. A reader can easily assume the arguments are passed in the wrong order, or swap them when editing.

I'll rename the repository result to permissions and the service result to privileges. The call keeps the same argument order: Id, then the child privileges, then the permissions. The queries and the returned Json stay unchanged. This is a pure rename, so there is no new logic to test. If a test covers GetRolePrivileges, it should confirm that the JSON returned for a given roleId and Id is the same as before. Nothing outside this method references these locals.